Data logging only works reliably when the file name includes a folder. With "automatic file name" unticked and the default name left as it is (a bare name such as elletec_log.csv, meant for the working directory), turning logging on probably fails because the code tries to create a folder with an empty name. With the automatic name ticked, the file should go under a logs folder in the working directory on any platform. All three naming modes (default, chosen and automatic) should produce a proper log file, and the test should check each one.

When logging starts, the code takes `Path.GetDirectoryName(logging_file_name.Text)` and creates that folder if `Directory.Exists` says it is missing. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists is false for that, so the code calls Directory.CreateDirectory with an empty path, which throws. The default, unticked case therefore never writes a file. The fix is to skip the folder step when the folder name is null or empty, because then the file belongs in the working directory. I prefer that to forcing every name into a full path: the field should keep whatever the user typed, and a relative name should resolve against the working directory.

The automatic name is built as `@"logs\" + połączenie.Text + "_" + time + ".csv"`. The comment says the file goes under logs in the working directory, but the backslash only separates folders on Windows. On other platforms it would probably become part of a single file name. I will build the name with Path.DirectorySeparatorChar so the comment is true everywhere. GetDirectoryName then returns "logs", and the folder step creates it on the first run.

The existing test covers only the chosen-file path: it unticks auto, types a full temp path, sleeps a fixed 5500 ms and accepts two or three data rows. The fixed sleep is fragile and slow, and the test misses both broken modes. I will keep the header, column and first-row checks, move them into a private helper, and call the helper once for each mode. The helper takes an action that sets the name, turns on EnableLogging, and reads the full path of the name while still on the UI thread, so a relative name resolves the same way the logger resolves it. It then waits with w.WaitFor until the file has at least three lines (the header plus two rows), checks that at least 2 s have passed since logging started, turns logging off, lets the window settle, checks the file, deletes it and returns the path. The exact row count is no longer pinned down, because with a wait the number of rows depends on timing. What matters is one header line, every row as wide as the header, and the first row containing the reading of 25.3.

The test pins down three outcomes. With auto unticked and the name untouched, the path must equal `Path.GetFullPath("elletec_log.csv")`; I delete any leftover file of that name first so an earlier run cannot satisfy the wait. With a chosen temp path, the returned path must be that path. With auto ticked, the path must start with the full path of logs followed by the directory separator.

The finally block still has to restore everything for the other tests: logging off, auto ticked, and the interval back to 1 min. A small lambda that fetches checkboxes by name keeps these repeated lookups short.